This file declares ProgramDriver twice, as two partial classes back to back: one for clicking list rows, one for exporting branches. That split is needless noise. Make it one partial class with a single summary that covers both, and leave the behaviour as it is.

Right now the file opens a partial ProgramDriver for the list pane's rows, which holds the row-click method, and closes it. It then opens a second partial ProgramDriver for the Tree > Export branches action. Both blocks belong to the same class and file, so the second declaration and its own summary add nothing. They only make a reader wonder whether the split means something.

I plan to remove the middle End Class, the second summary and the second class header. The row-click method and the export method will then sit in one block. The class summary will grow to cover "the list pane's rows and the export of branches". I considered moving the export half into a file of its own. But both parts are short and both act on the driver's hand in the UI, so one block is simpler. Nothing changes at runtime, and the existing tests that use these driver methods only need to build and pass as before.